Across the business-logic picklist and load methods (Terms, TermsSet, Target, TaxTable, Color and others), the JSON result goes into a throwaway local, such as `s`, `JsonList` or `returnJson`, that is returned on the very next line. This clutters the code and makes the many near-identical methods harder to scan. The goal is to return the serialized result directly, with behaviour left unchanged.

In the Terms picklist method and the TermsSet picklist method, the code loads the POCOs through GenericDAL.GetGenericCriteriaLoadFields and converts them with GenericConversionPocoListToPicklist. It then calls CommonFunction.SerializeJson, stores the string in a local named `s` and returns it. The local has no other use. The same pattern repeats in the Target, TaxTable, Indent, Usage, Color, CashDiscount, Collection, TransactionType, Item, Charge and Packing classes, under names like `JsonList`, `returnJson`, `Result` and `strPacking`. I want to return the SerializeJson call directly in each place.

This only removes the temporary. The serialize call, its generic argument and its position inside the try are all unchanged, so an exception from serialization still reaches the same catch block. Charge calls `SerializeJosn` rather than `SerializeJson`; I keep that call as it is, because renaming it is a separate concern. No new test is needed beyond the existing ones: each method should still return the same JSON string for the same criteria.